After a purchase popup opens from the top bar, the back key doesn't close it. The lobby seems to believe the main page is showing rather than the popup. The back key should close the purchase popup like any other lobby page, whichever shop or heart purchase was open before it.

Both ShowPopup overloads set LobbyController.Instance.currentPage to TopPopup first. Then they close the heart purchase, the money shop and the diamond shop. Those close paths probably set currentPage back to Main, as the other close methods in the lobby do. So by the time the popup text is filled in, the page is recorded as Main and the back key treats the lobby as having nothing open. The VIP topup popup avoids the same ordering problem, where HideVIPStore resets the page, by setting Vipshop3 after that call.

The simplest fix is to set TopPopup after the three close calls, so the last value written is the popup's. I could instead make each close method leave currentPage alone when its panel wasn't open. That would touch more places and would still fight the ordering whenever a shop really is open. The close calls run even when nothing is open, so the reset probably happens every time, not only after a shop was open.

A test should open the popup through both overloads, both from the main page and with a shop open. Each time it should check that currentPage is TopPopup and that pressing the back key closes the popup.